The game crashes or loses assets when it runs anywhere other than Windows. Resource images, building pictures, text files, the menu background, and save/load files for players, missions and resources are all built with backslash separators. On Linux or macOS (for example under Mono), those paths don't resolve, so files aren't found and saves land in oddly named files. Asset and save paths should work on every platform while keeping the same folder layout.

In this file, the research-point icon is loaded from "resources\\pesquisa.png". The building picture is opened through a FileStream on "edificios\\centro de pesquisa povos aquaticos.png". When a research starts, the same icon path goes to diarioLog.ADDItem. On a non-Windows runtime the backslash is an ordinary filename character, not a separator. The bitmap constructor and the FileStream would therefore look for a single file with a backslash in its name and throw. The same pattern shows up across the project: "path + \"\\\\\" + fileName" for mission and player saves, "res\\" for .rec files, the menu assets, and the story text files.

I'm replacing the backslash with a forward slash in each literal. Windows accepts "/" as a separator too, so behaviour there should stay the same, and other platforms start working. Path.Combine would be the more idiomatic choice. Still, the paths are mostly constant relative literals, and a plain separator swap keeps the edit small and uniform across files. A real risk is missing an occurrence, so I'll search the whole project for any remaining "\\" in path strings. Paths stored inside save data need that check too. A test should load these assets and do a save/load round-trip on a non-Windows runtime, confirming that files such as res/<name>.rec end up inside their directories.